Setup objects across the versioned ModelSetupHistory namespaces compare as equal even when their CurrentGateID differs, so a setup where only the selected gate changed looks unchanged. Equality should take the current gate into account in every version, consistently.

Right now the Equals override in the V1_0R26 setup class compares ID, the correction and unit types, the names, the TCG flag, DataSource, GatesByContext, ReadingSetup, ThicknessSettings, and the CScanSources and PaletteZoomSetups sequences, but the comment openly says CurrentGateID is the one field left out. That means two setups that differ only in which gate is current are treated as equal. Any code that relies on equality to detect a change will probably miss a switch of the current gate. The fix is to compare CurrentGateID with == next to GatesByContext and drop the part of the comment that calls it excluded, keeping the note on ordered sequence comparison.

The same gap exists in the sibling version classes (R2 through R36, including the R9 negated form), so each one needs the same comparison for consistency. GetHashCode probably needs a look too, to make sure it still agrees with Equals. A test should build two setups that are identical except for CurrentGateID and assert that they are not equal, and that two fully identical setups still are.